On bills with a negative sign, such as returns, a line split across sizes gets the wrong retail total on its last size, so the sizes no longer add up to the line total. The rounding leftover should land on the last size for negative bills just as it does for positive ones. The note explaining the sign of the advance amount on saved bills is also wrong and needs correcting.

To balance the size split, the code starts from the line's `retailtotal` on `miSize` and subtracts each size row's `retailtotal` in `dtSizeQty` to find the leftover for the last size. The per-size rows probably already carry the bill's sign from `callsign`, while the line value is read unsigned. With a negative `callsign`, subtracting negative size amounts from a positive total gives a leftover near twice the line total instead of a cent or so, and the last size is badly off. The fix I want keeps the existing leftover logic and only negates the starting total when `callsign < 0`. Positive and zero signs stay as they are. I prefer this to reworking the size loop, because only the starting value has the wrong sign. A test should split a 10.00 line into three sizes on a negative-sign bill and check that the last size is -3.34 and the sizes sum to -10.00. A positive-sign case should still give 3.34.

Separately, the comment on the advance amount for saved bills (`draft` 2 or 4) says the stored sign is kept. The code multiplies by `tmpConvert` and then by `tmpConvert * -1`, so it actually yields the stored total negated. I only correct the comment here and leave the behaviour unchanged.